Call sites that reach GameController.Instance still cast it to GameController before use, for example in TimeShow's HUD refresh and in SimpleMessage's reload and next-level handlers. This clutters the code. The instance should be usable directly, with the same behaviour, so these reads are shorter and easier to follow.

Right now OnRefreshHUD casts GameController.Instance with "as GameController" twice in one expression: once to read levelData.finishLevelUnderNSeconds and once to read currentLevelAchievments.finishLevelUnderNSeconds. It clamps the difference at zero and formats it as minutes and seconds. The cast suggests Instance was typed as some base class, probably a generic singleton. If the accessor now returns GameController, the casts do nothing and only add noise. I'm dropping them here and in SimpleMessage's OnReloadEvent and next-level path, where LoadLevel is called the same way.

The cast could instead be hidden in a local variable, but that keeps a pointless conversion. A small side effect: with "as", a wrong type would have produced null silently, and now any type mismatch shows up at compile time.

I still need to check how Instance is declared and search for any remaining casts. Behaviour stays the same, so a check that the timer still shows MM:SS and floors at 00:00 is enough.